Tapping a level button does not open the character select menu the way it should. The button looks up the object tagged "StageMenu" to parent the new menu under. Now that the level menu carries its own "LevelMenu" tag and "StageMenu" belongs to the theme list, that lookup finds the wrong menu. The click guard also tests the fade state against the wrong value, so valid clicks can be refused. Level buttons should open the character select next to the level menu and accept clicks whenever no fade is running.

The level button script has two paths that instantiate m_CharacterSelectMenu. Both call FindGameObjectWithTag("StageMenu") and parent the new menu to that object's parent. The new menu setup tags the theme list "StageMenu" and the level menu "LevelMenu". With the old lookup, the character select is placed beside the theme list instead of the level menu, or the lookup fails if the list is gone. I'm switching both lookups to "LevelMenu". I'm not adding a stored reference because the sibling character select button script also destroys its root by tag and is moving to "LevelMenu" at the same time, and the two scripts should stay consistent.

The click guard refuses a click with sound 4 unless CSFadeUIScript.FadeType equals CSGlobalDefineScript.FADEANIMATION_TYPE.FADE_IN. The character select button's guard is being rewritten to treat FADE_NONE on CSFadeUIScript's own FADE_TYPE as "no fade running". I'll use the same condition here so both screens agree on when input is allowed. I'll reword the comment to say "a fade is running". The other refusal conditions stay as they are: missing prefab, IsMenuFading, theme not bought, level locked.

Things I still need to check: CSFadeUIScript actually exposes FADE_TYPE with FADE_NONE, and it sits at FADE_NONE once a fade finishes. If it doesn't, every click will be refused. Any remaining "StageMenu" lookups that mean the level menu also need updating.

A test should cover these cases:
- With a LevelMenu-tagged object present and no fade running, a click on an unlocked, bought level creates the character select under that object's parent at local position (0, 1500, 30).
- A click during a fade plays sound 4 and creates nothing.
- A locked level or unbought theme is still refused.